The screen's Awake doesn't compile. It subscribes handlers to the loop grid's update-item and create-item events, but the delegate type names it uses can't be resolved as written. The build needs to succeed again so the screen can wire up its grid without behaviour changing.

In Awake the screen subscribes once to `_grid.OnUpdateGridItemDelegate` and `_grid.OnGridItemCreateDelegate`. It wraps its handlers in `new OnUpdateGridItem(...)` and `new OnGridItemCreate(...)`, then hooks the snap's drag-end event. The comment says subscribing in Awake keeps the handlers from being added twice on repeated Show calls. The two delegate names are written unqualified. They are probably declared nested inside `QLLoopGrid`, so from this class the compiler can't find them. The neighbouring build fixes, such as default parameters, an int cast for `UserData` and a `GameObject` prefab parameter, look like part of the same effort to get the project compiling.

The smallest fix is to qualify both names as `QLLoopGrid.OnUpdateGridItem` and `QLLoopGrid.OnGridItemCreate`. I'm not going to add a `using` alias or move the delegates to namespace level, because that would touch `QLLoopGrid` and its other callers. Method-group conversion would also work, but keeping the explicit `new` matches the surrounding style. The `_gridSnap` subscription and the call to `base.Awake()` stay as they are. The check is that the project compiles and the grid still builds and updates items once per Show.